When the QR format-name reload returns no rows, or the query isn't run at all, the name dropdown and its mirror list still show the old entries. Deleted or missing formats should vanish from the list instead of lingering as stale choices the user can pick.

Right now initFormatName clears cbo_Name.Items and lstemp only inside the branch where dataTable is non-null and has rows. When the select against tab_replace for parakey 'QR' comes back empty, or dataTable stays null, both collections keep whatever the last successful load put in them. The doc comment even describes this as intended, but it leaves the combo box offering names that no longer exist in the table, and lstemp out of step with the data.

I'll move both Clear calls ahead of the row check so every reload starts from empty, then fill only when rows exist. I'll also update the summary to say that with no rows both stay empty. I'm not adding an else branch, because clearing unconditionally is simpler and keeps the two collections in step.

Callers that read cbo_Name's selection or index after a reload probably need a look, since an empty list is now possible. A test should reload against an empty table after a populated one and check that both collections come out empty. It should also check that a populated reload still gives matching contents.